A cell under a chained (fixed) cube can stay empty for good after a bomb. This happens when the bomb also clears the cells beside it that it would take a cube from. Once those neighbours refill, the cell should take a cube from beside it. That should happen before any match the refill makes begins to clear, so the board never stays stuck with a hole.

In the settle step, the GameEngine returns early while any cube is moving or being destroyed, or while birthQueue is non-empty. Once the board is quiet it goes straight to CheckDisappearAll. A cell under a fixed cube cannot be fed from above, so it has to take a cube from beside it. When that sideways source was itself emptied and still busy refilling, the attempt probably came and went, and nothing tries again. The hole stays. So at that quiet point, before looking for matches, I call CheckEmptyCubeAll again. If that starts any motion or births, I return and let the next frame settle. Matching runs only once the fill routine starts no motion or births. This reuses the existing fill routine and avoids a special retry per cell.

The test uses the bomb prop at (6,2) in level 3. It checks that (5,2) is empty after 75 frames. Then it frames until that cell fills, with a cap of 300 frames. It asserts the cell is filled, that DestroyingCubes is false, and that the score has not changed. That pins down that the fill happens before any match clears.